The card editor code is hard to read and maintain. The card set's insert method has a meaningless two-letter name. The helper that finds a list item's parent list has a misspelling in its name. Locals carry names like flag, nullable, RTBox, p and tempCard. Some types are fully qualified for no reason, and some variables and calls are unused. One comment cites an extension the code never checks. I want this tidied so the code says what it does, while adding cards, moving them between sets, drag-and-drop reordering and media import behave exactly as they do today.

The card set's insert method is called hq. From its summary, it inserts a card and its element at an index, or at the end if the index is out of range, and marks a moved card dirty. Nobody reading the call sites in Card_Collection_CollectionChanged, the move-to-set path or AddCard can tell that. I will rename it InsertCard. AddCard in the card-set class calls it too, so that call changes along with the declaration and the two calls here. If anything else in the project calls hq, that still needs a look before I build.

The ItemsControl lookup extension is spelled FindItemsConrolParent, missing a "t". I will correct it to FindItemsControlParent in ControlExtensions and at every call site in the drag handlers. While doing that I found two dead spots. In the drag-query handler, one call's result is thrown away, and a comment even admits it is unused. In the drag-completed handler, the local data is cast from the payload but never read. The lookup only walks VisualTreeHelper.GetParent, so dropping the orphan call has no side effect to lose, and removing both changes nothing at runtime. The `data` variable in the DropComplete branch of the drop-info handler is a different one and is used, so it stays.

The rest is naming and noise. Mostly these are split declare-then-assign pairs, such as tempCard, id, prompt, p, link and dialog, which become single initialized declarations. Boolean and String become bool and string. The bubble-sort flag becomes swapped, nullable becomes fontSize, and RTBox becomes richTextBox. In BrowseForFile the parameter named extension is really a file-dialog filter string, so I will name it filter. Any caller passing it as a named argument would break, so that needs checking.

I also want to drop fully qualified names where a using directive probably already covers them. The file already uses bare IList and ItemsControl, so System.Collections.IList and System.Windows.Controls.ItemsControlExtensions can be shortened. I am less sure about WindowStartupLocation. The assignment goes onto a RadWindow, so the bare name has to resolve to the Telerik enum without clashing with another type in scope, and the compiler will tell me. For the resources lookup, casting Application.Current to App adds nothing, because Resources lives on Application. Dropping the cast also avoids a null dereference if the cast ever failed, while reading the same dictionary.

The comment in IsMediaFile gives ".JPG" as its example of case-insensitive matching. But the method only compares against .wmv, .mp4 and .mp3, so the example is misleading. I will change it to use .wmv, which the method actually checks. I am deliberately leaving logic alone, including the double-handler dance around Card_Collection.Add and Remove, the O(n²) index sort and the unstored RTBController. Those are real questions, but they are behavioural, and mixing them into a rename would make review harder.

Since nothing should change behaviourally, the checks are regression ones. Adding a card should still put it in the set exactly once, select it and scroll it into view. Moving a card to another set should append it at the end of the target and mark it dirty. Dropping a card onto another item should insert it before or after that item and remove it from the source list, without duplicating it. Dropping an item onto itself should still do nothing. IsMediaFile should still accept ".WMV" and ".Mp4" and reject ".jpg". Beyond that, a clean build is the main proof that every reference to the old names was updated.